In the friends view, clicking Accept or Reject on a friend request, or the add button on a row, has no error handling. If the server call fails, nothing catches the error, so the user gets no feedback, or worse, an unhandled exception from an async void handler. A failure should instead appear as a message on the window's status line, and the app should keep running normally.

Right now the Accept and Reject handlers on a friend request await `_api!.RespondFriendAsync(request.Id, ...)` and then `RenderFriendDataAsync()`, with no try/catch. The comment above them says so outright. The row's add button does the same with `await action()`. These are async lambdas on `Click`, so they are effectively async void. An exception from a failed response therefore escapes to the dispatcher instead of being reported. Depending on how the app handles dispatcher exceptions, that probably means a crash or a silent failure. In either case the user never learns why nothing happened.

I'll wrap the body of each handler in try/catch and pass `ex.Message` to `SetStatus`, which the window already uses for status messages. I'm keeping the await order as it is, so the lists are re-rendered only after the server call succeeds. On failure the request stays visible and the user can retry. The comment needs to describe this new behavior. Catching `Exception` broadly is deliberate: these are top-level UI event handlers, so nothing above them can handle it anyway. If `RenderFriendDataAsync` itself throws after a successful response, that error also goes to the status line. That's acceptable. A test should stub `RespondFriendAsync` or the add action to throw and check two things: the status text equals the exception message, and no exception escapes the click.